In TemplateService, the private helper that loads a theme's settings and its component definitions has an "Async" suffix, but it runs synchronously and returns a plain result, not a task. Its own doc comment has to warn readers about this. That confuses anyone reading the three render paths that call it, and it invites someone to await it. Please give the helper a name that matches its behaviour, drop the warning from the doc comment, and tidy up its awkward return statement. Callers should see no change in behaviour.

Three methods in TemplateService call GetSettingsAndComponentsAsync with store, theme and useFileServer. Each checks IsSuccess and turns a failure into a 500 error result. The helper has no async keyword. It returns Result<(object? settings, List<ComponentCreationSetting>? componentsSettings)> directly, and its summary opens with "Despite the name this runs synchronously." So the name is wrong and the comment exists only to make up for it. The fix is to rename it to GetSettingsAndComponents, update the three call sites, and cut the comment down to what it does: load the theme settings, then the shared component list, then the theme's own list, with shared entries first.

I could make it truly async instead, to match the name. That would spread Task through all three callers and whatever calls them, and the body does its loading synchronously inside a MiniProfiler step. Nothing here asks for async I/O, so renaming is the smaller and more honest fix. The method is private, so no other file depends on the name. A quick project search for the old identifier should still confirm nothing refers to it, including reflection or logging strings.

The return statement wraps the tuple in an explicit cast to the named tuple type. The compiler can target-type a plain tuple of ToScribanObject()'s result and componentSettings to the declared return type, and the implicit conversion to Result should still apply as it does now. I'll check that it still compiles, since implicit conversions from a tuple literal through a user-defined operator can sometimes need the cast. The tuple element order stays settings then components, and the existing comment about duplicate names still holds because AddRange and the ordering are untouched.

Behaviour does not change, so tests only need to hold what already exists. With both sources loaded, the returned component list should have the shared entries before the theme's own. Duplicate names should survive. A failure in either load should reach the callers as an error result with status 500.